This domain file has picked up clutter. It has unused using directives for Entity Framework, cryptography and a static MIME import, a stray doubled semicolon after a return, and redundant parentheses around a returned call. Clean these up without changing any behaviour, so the file reads clearly and compiles without noise.

The file imports System.Data.Entity, System.Data.Entity.Core.Objects, System.Security.Cryptography, and a static import of System.Net.Mime.MediaTypeNames. These are probably unused, but I still need to confirm that nothing in the file depends on them. The EF namespace matters most because it supplies extension methods such as Include and the async queries. The static MediaTypeNames import is risky in its own way: it brings in nested type names like Text and Application, and those could shadow or collide with other identifiers. After removing the imports, a build will show whether anything relied on them. NorthStar_DoMain.Data, System, System.Collections.Generic and System.Linq stay.

The duplicate-scan branch returns a message string followed by an extra empty statement. I'll drop that second semicolon. The message text stays identical, "ee" suffix included. The lastStep branch calls Ctx.SaveChanges() and then returns Update_NS_OperateByOperate wrapped in needless parentheses, which I'll remove. None of this changes runtime behaviour. The main check is that the project still compiles and that the existing scan flows return the same strings as before.